The hero node decides which equipment indicator to show by matching the equipment's warehouse type against the bare numbers 1, 2 and 3. This is hard to read and easy to get wrong. It should use the named warehouse categories (sword, armor, shoes) instead.

Right now HeroNodes loops over vo.EquipmentList, builds an EquipmentVO for each entry, and switches on equcpmentVo.WarehouseType. Case 1 turns on Image_zhuangbei1, case 2 turns on Image_zhuangbei2, and case 3 turns on Image_zhuangbei3. Nothing in the code says which slot each number means. If the numbering ever changes elsewhere, this switch will quietly show the wrong icon.

I'll use the WarehouseType.SWORD, WarehouseType.ARMOR and WarehouseType.SHOES names instead. This only keeps behaviour if their values are 1, 2 and 3 and they fit WarehouseType's type, so I still need to check how WarehouseType is defined. Any other value still falls through the switch and changes nothing. No other file needs to change. A test should check that each named type turns on only its matching image and that an unknown type turns on none.